The XML reports these export routines write, such as the 138-I contract file, come out in the process's default text encoding instead of Windows-1251. Cyrillic content may then be unreadable to receivers that expect that code page. Every such file should end up in 1251.

Today each routine writes its XML through FileOpen/Print under a file number, then calls FileClose. Where there is one, it then calls SetCreationTime with the header date. The bytes on disk follow Encoding.Default. Under the current runtime that is probably not 1251, so the Russian text is stored in a form the receivers likely do not expect. The cleanest fix would be to make the writer itself use 1251. But the Print-based writing is spread through long routines in many files. So right after FileClose, I read the finished file, run Encoding.Convert from Default to GetEncoding(1251), and write it back.

I put this inside the existing Try, so a failure still returns -8 like a close failure. I keep it before SetCreationTime so that rewriting the file cannot disturb the timestamp. The same step goes into every sibling export routine. Characters with no 1251 form will probably become '?'. A test should write Cyrillic text and check that the file's bytes decode as 1251.